The navigation controller keeps a boolean named `flag` that says whether the first route has been shown yet. The name gives no hint of its purpose, so readers have to trace its uses to understand it. It should have a descriptive name, and behaviour must stay exactly the same.

Today `flag` is set to true in `Start`, before the graph refresh. In the route-display code, when the arrow exists and `currentPath` has at least one point, the arrow always retargets to `currentPath[0]`. If `flag` is still set, it is cleared and `GameManager.instance.UpdateRotation` is called once with that same first point. The doc comment already explains this, so the field name is the only thing that is unclear. I'm renaming it to `firstRoute`, which matches the comment's wording.

This is a pure rename of a private field, and it sits alongside similar naming cleanups in other scripts. No serialized data or outside caller can refer to it. Only the declaration, the assignment in `Start`, and the check-and-clear in the route code need to change. I'm not turning it into a property or moving the one-time logic into `GameManager`, because that would change behaviour. A test should confirm that `UpdateRotation` still fires only on the first non-empty route.